When the task pane is shown or hidden, the handler updates a ribbon toggle that no longer matches the ribbon that is loaded. The toggle on the current main ribbon should reflect the pane's visibility, and the registry flag should follow it, so the button and the stored preference stay in step.

The visibility handler returns early while IsStopped is set. Otherwise it copies CurrentPane.Visible into a check-button on Globals.Ribbons.ToolboxRibbon (ToggleOptionButton). It then reads that same button back to decide whether to write the registry value or to clear it. The ribbon in use is now MainRibbon, and its toggle for this pane is the control named DH. So the code points at the wrong ribbon and control, and the button the user sees never follows the pane.

I will repoint both the assignment and the read-back to Globals.Ribbons.MainRibbon.DH. I keep the pattern of reading the button back, so the registry write still depends on the same Checked value that was just set. The IsStopped guard and the registry keys stay as they are. I should search for any other references to ToolboxRibbon.ToggleOptionButton, and I still need to confirm that DH is a checkable toggle on MainRibbon. A test should show the pane, then hide it, and check each time that DH.Checked matches the pane and that the registry value is written when shown and cleared when hidden. It should also check that nothing changes while IsStopped is set.